The singleton accessor on MainObjControl is named `Instant`. That reads like a typo, and it does not match the `Instance` convention already used elsewhere, for example `AdsController.Instance`. Callers should reach the shared object through `MainObjControl.Instance` so the accessor is named consistently across the project.

In LostScript, Replay and its fader callback middleReplay reach the ball controller, grid and drag handler through `MainObjControl.Instant`. That getter simply returns the last MainObjControl to run Awake, or null before any has. The only problem is the name. Next to `AdsController.Instance` it looks like a slip, and it invites misspelled calls. Keeping a second, obsolete `Instant` alias would spare the edits, but it leaves two names for one thing. So I'm renaming the property outright and updating every caller.

This is a rename only. The getter still returns the same field, so it behaves the same, including returning null before wake-up, which the comment in Unit's Awake warns about. The old name has to go everywhere at once, or the build breaks: PauseScript, Drag, InGameScript, StartGameScript, Unit, BallCtr, Grid, the MainObjControl comment, and LostScript here. A successful compile is the real test. After that, a quick replay-from-lost run should confirm the ball, grid and touch still reset.